The patch-update manager code has picked up small readability problems that make it harder to maintain. HandleDeprecatedFile calls TimeHelper.GetUNIXTimeStamp() and throws the result away. A loop over directory entries names its variable `file`. A relative-directory variable is just called `x`. A size variable is misspelled `fileZise`. Download results are checked against a bare `0` and not against the named success code of the result enum. I want this file cleaned up so the names say what they hold and success checks read clearly. Behaviour must not change. The same tidy-up is going on in the neighbouring updater files.

Right now HandleDeprecatedFile starts with a call to TimeHelper.GetUNIXTimeStamp() whose return value goes nowhere. It sits under the comment about computing current file md5s, which makes it look like it does something. I'll drop the call and leave the comments. I still need to check that GetUNIXTimeStamp has no side effect that anything relies on. If it only reads the clock, removing it is harmless.

Next is naming. The loop that normalises ServerPatchConfig.dirs into allDirs replaces backslashes with slashes and stores the result in `file`, even though it holds a directory. I'll call it `dir`. In the recursive walk there is a relative path computed below rootPath. It is only taken when dir.Length exceeds rootPath.Length, and it is stored in `x`, so I'll call it `relativeDir`. The lambda in the TotalSize Sum uses `fileZise`, which becomes `fileSize`. All of these are local, so nothing outside the methods changes. Missing sizes still add zero.

The two download checks compare ret.ErrorCode and result.ErrorCode with 0. I'll compare them with UpDownCode.OK, which the other manager file in this cleanup also uses. A literal 0 only builds against an enum through C#'s implicit zero conversion, and it hides what success means. I'm assuming UpDownCode.OK has the value 0, so the comparison behaves the same. I need to confirm that before relying on it. The failure path still puts result.ErrorCode into LastError and returns it unchanged.

This is meant to be a pure refactor, so tests should show that nothing moved. Deprecated-file detection should flag the same directories as before, including the rule that the root itself is never checked. TotalSize should still count manifest entries with no size as zero. A simulated download failure should still set LastError with the file name and code and return that code. The patch JSON fetch should still return false on a non-OK download.